The back/close test calls Top.OnBack() directly, so it never shows whether pressing the Escape key actually closes the top panel and then opens the exit dialog. The test should drive the real key input, the way a player triggers back, so regressions in key handling get caught.

The test J2_BackClosesTheTopPanelThenOpensTheExitDialog opens the shop with Top.OnShop, then calls Top.OnBack twice. It expects the shop panel to close, Time.timeScale to go back to 1, and finally Menu.exitPanelMgr to be showing. Because it calls the handler by hand, it skips the input path entirely: if nothing polls Escape or routes it to OnBack, the test still passes. I want it to press Escape through EngineHost the way a frame would see it. Probably the input polling also needs work in other files so that Escape reaches the back logic.

I'll add a small BackKey helper that sets Escape down, runs one EngineHost.Frame, then releases the key. Running the frame while the key is held lets the polling code see the press. Releasing afterward means the second press is a fresh key-down and doesn't count as a held key. The existing Frames(2) wait after the first press stays. The test should pin down that the first press closes the shop and restores timeScale, and the second press opens the exit dialog.